The view model's number-search filter item is stored in a field named qSbxu9tDda. The name says nothing about its role, so readers of the search, constructor and remove-handler code have to trace it by hand. It should get a name that states its purpose, with behaviour unchanged.

Right now one ListBoxItemClickWPF is built in the constructor with label GetString(5112). Its remove action is wired to OnRemoveItemClick through AddRemoveClickHandler. On each search the code sets its ShowText from NumberCondition(SearchItem, QueryBgdNo), adds it to ListBoxItems only if it is not already there, and then updates EmptyFilterVisibility. Reusing one item is deliberate: a repeated search replaces the text instead of adding a second condition. So I keep the single-instance design and only rename the field to _numberFilterItem.

The declaration and every reference have to move together: the search path, the constructor, the handler hookup and its comment, and the Name check that calls .Equals on it. That Name check compares the list item against Entity_Image, which looks odd and still needs its own look. I leave it alone here. A test should confirm that two searches in a row leave exactly one item in ListBoxItems, showing the latest text, and that the remove click still reaches OnRemoveItemClick.